When a user answer comes back from another agent contact, the users keep whatever groups that contact reported. Users found through the Active Directory lookup get their groups from the directory of their logon domain. When LDAP querying is allowed, answers from agent contacts should get their groups the same way, so clients see the same groups whatever source found the user. If the directory lacks a user or cannot be read, that user should keep the groups from the answer. Also, a reply must reach the pending request of the connection that asked, not another connection's request for the same IP and priority.

The reply handler reads the mark on each response line to get the command type, the IP, the priority settings and the connection number. For a user answer, it finds the pending GetUserCommandParams by server and query_priority only, builds the ServerInfo, and passes it to AddOrReplaceServers with the users' groups exactly as the contact sent them. Two problems follow. Groups differ from what the Active Directory lookup would report for the same user. And when two connections ask about the same IP at the same priority, Find can return the wrong connection's entry.

For the groups, I add a step before AddOrReplaceServers. It does nothing unless canQueryLDAP(si) allows it. Otherwise it replaces each user's groups with the directory result, and a null result keeps the groups from the answer. The lookup that chooses a domain's directories and tries them in order already exists as getGroupsFromDirectory on LookupIPThread. I would rather reuse it than copy its domain matching here, so it becomes internal and I call it on a LookupIPThread built with parent and no request. Moving it onto the agent would be cleaner, but it would touch more code for no change in behaviour. The lookups run one user at a time on the reply path, so a slow directory delays the answer. I accept that here.

For matching, I add the connection number to the Find predicate and treat a request with no conThread as connection 0. The later check that compares gucp.conThread.connection_no with connection_no stays. The mark parsing call also moves out of its surrounding try/catch. I still need to confirm that getCommandParamsFromMark cannot throw on a malformed mark. Otherwise a bad reply would escape the handler.

Tests should cover three cases. An agent-contact answer for a user in a configured domain, with canQueryLDAP true, should carry the directory groups in place of the reported ones. A user the directory does not hold should keep the reported groups. With LDAP querying off, the groups should not change. A further case should give two connections pending on the same IP and priority, and check that each reply finds the request of its own connection.